Several public enums carry extra member names that are only second spellings of an existing member: LookIn.Everywhere for All, LossTableFormat.LossTable_8960 for Legacy, MatchCriteria.EntireText for ExactMatch, and SpecGroup.DEFAULT for None. Because two names share one value, the same setting can be written two ways, and converting a value back to text, or listing an enum's names, gives results that cannot be relied on. Each of these enums should have exactly one name per value, and every caller should use that single name, with no change in behaviour.

Today these enums declare alias members. In LookIn, Everywhere equals All. In LossTableFormat, LossTable_8960 equals Legacy. In MatchCriteria, EntireText equals ExactMatch. SpecGroup ends with DEFAULT = None under a comment saying these are spellings callers use. Other enums follow the same pattern, such as ValidParmeterCheck.FullCheck = Refresh and a String = TcmdName member. In .NET, when two names share a value, ToString returns one of them and which one is not guaranteed. Enum.GetNames lists both names, and the parameter search code tests a condition like lookIn == LookIn.Everywhere that is really a test for All. Several values here are turned into strings: SpecGroup goes into TestParameter attributes, and other enum values are passed as text to instruments. That makes the duplicates a real source of confusion.

I want to delete the alias members rather than mark them obsolete or keep them for compatibility. Keeping them would leave the ambiguous ToString and the duplicate names in place, and a canonical name already exists for every value. The canonical members keep their positions and explicit numbers. Legacy and All stay first, ExactMatch stays first, and the SpecGroup values 40–49 are unchanged. Because of that, stored integers and values compared by number behave exactly as before. The trailing comma after Aoi_Stat_Analysis_Low can go along with DEFAULT.

The rest of the work is updating callers. The search routine changes from Everywhere to All and from EntireText to ExactMatch. The loss-table code compares against Legacy. The attribute declarations use SpecGroup.None. The parameter check uses Refresh instead of FullCheck. Callers of other enums in other files, such as RfBand.GPSL1 and Modulation.None, need the same kind of update to GPS and CW. Anything that parses these enums from text is the risky edge: a config file or test script that stores "Everywhere", "EntireText", "LossTable_8960" or "DEFAULT" would stop parsing. I still need to check persisted settings and string-based lookups. The comment in the loss-table code still names LossTable_8960 and probably should say Legacy.

Tests should check that each of these enums has no two names with the same value. They should also check that ToString and Enum.Parse round-trip for every member. For behaviour, the parameter search with LookIn.All should still check site parameters, names and values. ExactMatch should still require equal text. The Legacy loss-table format should still produce the five-field row path.